The FrmMain partial class files open with long lists of using directives. Many of them no longer match anything the code uses, and a few appear twice in the same file. There is also a leftover private field, m_selectedUser, that nothing appears to read. The noise hides which namespaces and libraries the main form really depends on and causes compiler and IDE warnings. I want the main form's partial files cut down to the imports they actually need, with the dead field gone and no change in behaviour.

FrmMain is split across several partial files in CMUC.Form.Main. Each one pulls in a broad set of namespaces: CMUC.Form.WhiteBoard, CMUC.Repositories, FFmpeg.AutoGen, RemoteClientController, several nexusXMPP XEP namespaces, a large block of CMUC.DefineClass.DBAccess children, and more. Some are duplicated within one file, such as CMUC.Class.Common.CalendarService, CMUC.Form.Properties and CMUC.Class.Cache. The field region in this file declares only m_selectedUser. Before deleting it I need to search every FrmMain partial, because a field can be read from any of them.

I am trimming the directives file by file rather than fully qualifying anything or adding global usings. The remaining code should bind exactly as it does now. The compiler is the real check. Removing a namespace that supplies extension methods could quietly break a call site, for example CMUC.Common.Extensions or nexusXMPP.Utils.Extensions, and so could dropping the `using static` for ImageProcess. The build will report both. The WhiteboardSourceProvider alias stays, because it names the type fully and does not depend on the namespace import.

IMainTabChanger needs extra attention. One partial qualifies it as CMUC.Form.Main.IMainTabChanger. This is probably moving to CMUC.Services.IMainTabChanger, which would match the other two interfaces in that list. In this file the bare name currently resolves through the enclosing namespace. Once the interface lives in CMUC.Services, it should resolve through the existing using CMUC.Services. All partial declarations must agree on the same interface, so I need to check that the interface's own definition moves with it. The test is a clean build of all partials with fewer unused-using warnings, and the main form should behave exactly as before at runtime.